Several test classes each carry their own copy of the code that renders the desktop Root component and waits until it has subscribed to the message relay. One copy also moves to the main screen. A new settings and host test class needs the same startup. The duplication should give way to one shared way, on the test app, of starting Root either on its first screen or on the main screen.

Right now SignInTests has a private Start method. It renders Root and waits until the DesktopLogger records a "Web sockets error". That message is the sign that Root's socket has tried to connect and Root has subscribed to the relay. AlertJobsTests has a RootOf method that does the same wait, then calls INavigationService.NavigateTo<MainViewModel>() and re-renders. Copying this pattern into the new settings tests would mean a third copy of the wait condition. I'm putting one async method on TestApp instead. It takes a bool for whether to navigate to the main screen, because those two variants are the only ones in use.

Start becomes a one-line call with main set to false, and RootOf goes away in favour of main set to true. TestApp needs usings for Core.Interfaces, Core.ViewModels and Desktop.Pages. The helper has to keep the exact ordering: wait for the subscription before navigating, and re-render Root after navigation so the main screen markup is present. The existing tests that now use it should pass unchanged, and they pin down this behaviour.